When content is printed or rendered through the GdiGraphics wrapper at a DPI different from the underlying Graphics device DPI, the clip region lands at the wrong scale and cuts off content or lets it spill. The clip should line up with what is drawn at any DPI.

Right now the method intersects the incoming clipRect with gr.ClipBounds. It then converts that rectangle with GraphicsUnitConverter.Convert, using gdi.Graphics.DpiX as the source and gdi.Dpi as the target. The result is stored in a variable named clipRectInGraphicsDpi, and the comment also says it goes from Graphics.DpiX to the wrapper's Dpi. That is backwards. The caller's rectangle is expressed in the wrapper's coordinate space, gdi.Dpi, and the result has to be in the device space of gdi.Graphics, as the variable name says. When the two DPIs are equal the bug hides. Otherwise the clip is scaled by the inverse factor. I swap sourceDpi and targetDpi and fix the comment to match, and I leave the converter alone.

It would be good to double-check whether gr.ClipBounds is in the same space as clipRect before the intersection, since that intersection happens before the conversion. A test should use a wrapper Dpi that differs from DpiX, for example twice the value. It should check that the applied clip scales by DpiX divided by Dpi, and that the result is unchanged when the two DPIs are equal.